When the connection to the service fails, the application controller in PelsaTor.Presentation still acts as if it connected. If every communication attempt fails, initialization is treated as successful. If initialization throws, for example on the connect timeout, the exception escapes on a pool callback thread. The finalizer can also stop the shared communicator on behalf of an instance that is no longer the current one, and any error it hits is rethrown on the finalizer thread. The wanted outcome: a failed connection is reported as a failure, and background and finalizer threads never crash the process.

Initialize waits on the shared connectionWaitHandle with CONNECTION_WAIT_TIMEOUT and throws "Failed to connect to service." only when the wait times out. EndCommunication stores the outcome of Communicate in _communicationResult before setting the handle, but nothing reads it. So when every try fails, the handle is still set, the wait returns true, and Initialize goes on as if it had connected. The fix is to require `_communicationResult == true` in the same condition as the timeout. Because the result is assigned before Set, the value is in place when WaitOne returns. I'm treating anything other than true as failure, since the field's type and default need a quick check. The comments in EndCommunication also need updating, because they currently say the result is ignored.

Initialize runs through a MethodInvoker, and EndInitialization calls EndInvoke on the callback thread. Once Initialize throws in more cases, the existing problem gets worse: an unhandled exception on a pool thread can take the process down. I'll catch it in EndInitialization, trace it with SMTraceUtility.Trace at FATAL, and return early. That way neither _initializationComplete nor `_isInitialized = true` is reached, which matches what the doc comment already promises. I'm not inventing a failure event. Callers can still see that the controller is not initialized.

The finalizer currently calls Dispose unconditionally, and Dispose stops the communicator shared by every instance. An old instance being collected can therefore stop the communicator under the current one. I'll guard the call with `instance == this`. I'll also swallow any exception, because rethrowing on the finalizer thread ends the process. The doc comment says Stop failures are traced; whether Stop itself traces before throwing is worth a look. The summary needs rewording to match the new behavior.

Tests should cover these cases:
- Communicate returns false: Initialize throws, and EndInitialization neither raises InitializationComplete nor sets _isInitialized.
- A timeout follows the same path.
- A successful communication still completes.
- Finalizing a non-current instance leaves the shared communicator running.